The generated report attachments have several problems. The cover page for the first 67N directional region takes its direction (export or consumption) from the second 67N selector. When it should be titled from its own setting, it can get the wrong title or none at all. When only the second ANSI 32 function is enabled, the power-direction attachment still shows the first function's diagram. Coordinate chart PDFs also fail to build under MigraDoc 6 because of how page orientation is applied. Each attachment should show the right title and image and respect the chosen landscape or portrait orientation.

In the 67N attachment block, the code writes a cover for the second region using comboBox_Paralelismo_ANSI_67N_2_direcao and renders dir_67N_2.png. It then picks the cover title for the first region, which precedes dir_67N_1.png, by checking that same second-region combo. That is a copy-paste slip. The first region's cover follows the other region's direction, so the title can say "Concessionária (exportação)" when the user chose consumption. If the second combo's index is neither 0 nor 1, no cover is written at all. The fix is to read comboBox_Paralelismo_ANSI_67N_1_direcao in both the index 0 and index 1 checks. The two title strings and the capa_anexo_representacao_ansi67N_1.pdf target stay as they are.

The ANSI 32 branch that comes before the "both checked" else probably covers the case where only one of the two checkboxes is on. It always renders dir_32_1.png. When only checkBox_Paralelismo_ANSI_32_2 is checked, the attachment gets the wrong diagram, or an image that was never produced. Choosing the file from checkBox_Paralelismo_ANSI_32_1.Checked handles that. If the first is checked, use dir_32_1.png, otherwise dir_32_2.png. The output name representacao_ansi32 and the cover stay the same. The condition guarding this branch still needs a look. If it could be entered with neither box checked, the fallback would point at dir_32_2.png, which probably does not exist then.

In the coordinate chart PDF routine, orientation is set on document.DefaultPageSetup before AddSection, on the idea that the section inherits it. MigraDoc 6 rejects changes to DefaultPageSetup, so that approach no longer works. I could clone the default page setup and assign it, but the simpler route is to create the section first and set section.PageSetup.Orientation directly. The landscape/portrait margin block that follows already works on the section, so orientation and margins then live in the same place. I move the AddSection call above the orientation choice. The horizontal radio button still drives both decisions. Any other place in the project that writes to DefaultPageSetup should be checked the same way.

Alongside this, the footer settings writer needs its target directory to exist before File.CreateText runs. That is handled by creating the directory first. It is not part of the report code.

For tests, I want to pin down a few cases. With 67N_1 set to consumption and 67N_2 set to export, the first region's cover must carry the consumption title. With 67N_2 at an index other than 0 or 1, the first cover must still appear. With only ANSI 32_2 enabled, representacao_ansi32 must be built from dir_32_2.png. With only 32_1 enabled, it must still come from dir_32_1.png. For the chart PDF, the horizontal option must yield landscape pages with the 1 cm margins and the vertical option portrait pages, and generation must not throw under MigraDoc 6.